On a network layer, three overlays are drawn in the wrong place or at the wrong size once the map's Graphics carries a map-units transform: the node names at each path's two ends, the direction arrows, and the written flow values. They should sit on the image at the path's actual position and keep a constant pixel size, like the other pixel-based decorations, whatever the zoom or pan. This matters for reading network analysis results on the map, for example on a network converted from a MIF.

Each of the three drawing routines for a network object (the names at the ends, the arrows, and the flows) takes the path from GetPath, reads its bounds and its first and last PathPoints, and then computes label and arrow positions and sizes from those values as if they were pixels. The Graphics they receive, though, draws in map units through its Transform. So the fonts, arrow heads and offsets get scaled by that transform. Depending on the scale they come out tiny or huge, and the offsets no longer line up with the line.

The smallest fix that keeps the existing pixel-based geometry untouched is to move the path into device space first, by applying g.Transform to mPath. Then I save the graphics state, reset the transform, draw as before, and restore the state at the end. I prefer this to converting every font size and arrow length into map units, which would mean touching each computation and the DrawFleche helper. Since mPath comes from GetPath, I still need to check whether it returns a fresh copy or a cached object. If it is cached, transforming it in place would corrupt later draws, and I would need to clone it first.

The early Exit Sub checks on a missing path or missing PathPoints run before the save, so they leave nothing to restore. The Restore sits at the very end of each routine. Any other early exit added later between the save and the end would leak the reset transform, so it is worth checking that none exists today. A test should draw a converted network at some zoom and pan and check that the labels and arrows land near the path's pixel ends, and that the Graphics transform is unchanged after each call.